The three fault checkbox handlers (over-current, over-heat, undervoltage) spell out the fully qualified colour type on every line, which clutters them and reads differently from the rest of the form. Tidy them up so they read consistently, with exactly the same colours as before.

Today cbOverCurrent_CheckedChanged, cbOverHeat_CheckedChanged and cbUndervoltage_CheckedChanged set ForeColor with System.Drawing.Color.Red, OrangeRed and Black, all fully qualified. The logic is trivial: red, or orange-red for undervoltage, when checked and black otherwise. Only the spelling is noisy. I want the short Color name in all three handlers, and the colours and conditions stay exactly as they are. The comment above the first handler already describes this colour scheme and needs no edit.

The short name only compiles if the file brings System.Drawing into scope, and only means the same thing if nothing else in scope also exposes a Color type. I still need to check the using directives at the top of the file. If the directive is missing, it must be added, because this is the only file I am touching. Nothing about behaviour changes, so no new test is needed beyond a clean build. A quick manual check is enough: toggle each checkbox and confirm the colour still flips.